The spacing between the sign-in buttons in the create-account sign-in view is a hard-coded 10 in two separate places: the group above the separator and the group below it. It should use the same named vertical control margin as the rest of the view, so the spacing stays consistent and can be changed in one place.

Today, when mSignInButtonsAboveSeparator or mSignInButtonsBelowSeparator has entries, the code declares a local `double margin = 10` and passes it to EntriesPacker.CreateVPanel. The same literal is repeated in both branches. Another file in the same namespace already uses VERTICAL_CONTROL_MARGIN for the password entry and sign-in button margins, so these local literals are a second source of truth. I'm replacing both locals with VERTICAL_CONTROL_MARGIN rather than adding a new shared local or a new constant, because an existing named value already expresses "vertical spacing between controls".

I need to check that VERTICAL_CONTROL_MARGIN is reachable from this class and that its value is 10. If it isn't 10, the button spacing will change visibly. The separate bottom margin of 10 on topButtonsPanel is a different kind of spacing, so I'm leaving it alone. There is no logic to test here. A visual check that the button spacing looks unchanged is enough.